A card sale recorded against a payment form that has no card brand cannot be reconciled with the administrator's file. No screen lets the user set a brand on a payment form, so these sales carry no brand. The reconciliation screen never treats them as compatible with a transaction, even when the user picks both by hand and the store, date, debit/credit and amount agree. Such sales should reconcile when the user pairs them manually. The brand should be checked only when the sale actually has one.

In frmCO_Conciliar, two places decide whether a row of co_transacao can pair with a row of venda_financeiro. The first sets blnCompativel and computes wn_diferenca for the tolerance check. The second sets vf once store, emission date, brand, D/C and value all match exactly. Both compare the transaction's cod_bandeira to the sale's cod_bandeiraconcilia. For a payment form saved without a brand, that field is probably DBNull, since no screen fills it. Comparing it with "=" then either fails or errors, so the sale never becomes compatible and the individual reconcile stays out of reach.

I want a null brand on the sale side to mean "no brand constraint". That leaves D/C and value, plus store and date in the exact-match path, to decide. The user is choosing the pair on purpose, so dropping the brand check only in that case is reasonable. When a brand is present, the comparison stays as it is. I use IsDBNull with OrElse so the comparison is skipped and never sees a null. I change both sites together so the tolerance path and the exact path agree.

The test should hand-reconcile a brandless 300, three-installment card sale against the sample CIELO file transaction with NSU 000102. It asserts that no exception is logged and that cod_statusconcilia ends at 2. Reaching that file through Filtrar relies on the file listing filtering by reading date when wn_data is 1. That mapping in frmConciliacao_carrega_arquivos is currently inverted, so it has to be fixed too.